The printed list of second ovine/caprine tags to order has two problems. Its French text comes out garbled: the title, the small "ème" drawn after the "2", and the "type de liste non défini" error messages show a replacement character where the accented letters should be. It also adds an empty last page whenever the number of tags exactly fills its pages, for example 185 tags on the full-number layout. Farmers and staff print this list to tick off tags to order, so it needs to read correctly and have the right number of pages.

The page-count function picks a column width and a columns-per-page figure from the list type. It throws `InvalidOperationException` for `NonDefini` or an unknown type. Then it returns `Me._Reperes.Count \ (_MaxLigneParPage * Me._MaxColonneParPage) + 1`. The comment gives 185 tags for a full-number page and 370 for an order-number page. With that formula, 185 tags give 185 \ 185 + 1 = 2 pages, so a full page is followed by a blank one. The same happens at every exact multiple of the page capacity.

I want the count rounded up instead. The fix is `(Count - 1) \ capacity + 1`. Exact multiples then land on the right page (185 gives 1, 186 gives 2, 200 gives 2), and the comment's example should say that. I prefer this to `Math.Ceiling` on a division. It stays in integer arithmetic, and it handles the empty list the way the report already does. VB's `\` truncates toward zero, so with zero tags (-1) \ 185 is 0 and the result is one page, the same as the current 0 \ 185 + 1. An empty list still prints its header page and never reports zero pages. The stock-verification report with 56 tags per page has the same off-by-one, and I'm applying the same formula there so the two reports behave alike.

The text problem is the encoding of the source. The accented letters in "repères à commander", "défini" and "ème" are stored as replacement characters, so they are drawn and thrown exactly like that. I'm fixing them in place as proper UTF-8 accents and not moving them anywhere else. I keep the title's odd layout as it is. The title has a run of blanks after the "2", and "ème" is drawn on its own in an 8-point font at a fixed x = 190. The comment warns that changing the title text or font moves that gap. So I only swap the bad characters and leave the spacing and positions alone. "à" and "è" are one character each, like the bad characters, so the gap should stay where it is. It's still worth checking the printed output. The error messages for `NonDefini` appear in both the page count and the drawing loop, and both need the same fix.

I also need to make sure the file itself is saved as UTF-8, probably with a BOM, so the compiler doesn't misread it again.

Tests should pin the page count at the edges for both layouts. For full numbers: 0 tags gives 1 page, 185 gives 1, 186 gives 2, 200 gives 2. For order numbers: 370 gives 1 and 371 gives 2. A printed job should have no trailing blank page. One test should also confirm that `NonDefini` throws with the message containing "défini", and ideally the printed title should contain "repères à commander".